Several world objects the party meets have no automated coverage. The only elevator test checks that a lever clicked from afar does nothing; nobody checks that the elevator actually lifts the party. Lever-driven moving platforms, dungeon entrances, rifts, rail grinders, hand-held torches, torch wall holders and heat zones are not exercised at all. A regression in any of them would only show up in play. I want tests that walk the party through each object the way a player would and check what the player sees: position and level, health, light, cursor item and screen effect.

The current elevator test builds the elevator already at height 3, clicks its lever from the party's start at (3,0,3), and asserts that nothing moves. That only proves the negative case. I'll build the elevator on the ground at (12,0,3) instead and keep the far-click check. Then I step forward three times with W, which probably puts the party on the platform, and click again. The test waits until the party stands at (12,3,3) and PlayerMovement reports the team idle. It then checks that the platform is at height 3 and IsLeverOn is true. Folding both cases into one test keeps the setup in one place, and the name changes to say so.

For the moving platform I need to pin the tile bookkeeping, not just the transform. Before the lever is clicked, the end tile (3,0,9) must be unavailable. The platform's time is one second, so after a 1.5-second wait the end tile must be walkable and the start tile (6,0,6) blocked. Two A steps should then land the party at (3,0,9). That last step proves walking onto the moved platform works.

The dungeon entrance and the rift end the same way: a fade, a level load and a placement. So I'll share one helper. It waits for TeleportManager to start teleporting and then to finish, and checks that the target level's root is active. It compares position and rounded yaw together, so a failure shows both, and it checks ScenesManager's current level. The entrance test first asserts that Dungeon01 isn't loaded, so the load itself is covered. For the rift I also check the hover effect: after OnMouseEnter and half a second, its first scalable item's y scale should reach 1.5.

The grinder test has to drive trigger messages by hand, because the host probably doesn't run physics contacts. I treat the grinder as touching the party while it is within 1.5 units on x. I send OnTriggerEnter when it arrives and OnTriggerExit once it has passed. Then I record health, wait a second, and assert two things. Health dropped by exactly 15, clamped at zero. It doesn't drop further after the exit. This pins both the damage and the stop condition.

Torches need party-side wiring in GameHost: a TorchPlayer on the party, with a hidden torch model and the CharacterLight's Light. CameraEffects also needs a distortion plane object, inactive at start, which the heat-zone test reads. With those in place, the hand-torch test watches durability fall from 2 to 1 a second at a time. It checks that the light range is 5 at full and 2.5 at half, and that the model is shown. The wall-holder test clicks once and expects the holder empty, the manager's dictionary entry null, "Torch" on the cursor and the VFX off. A second click should reverse all of it.

The heat-zone edge case is overlap. Two zones at the same spot are entered, then left one at a time. The distortion must stay on after leaving the inner zone and turn off only after leaving both. That catches a plain on/off flag in place of a count. Every test ends by asserting that PlayerLoop recorded no exceptions.